A test that logs in through the login form saves and restores Config.ini and LastData.ini, but not the database connection settings or the service mode flags. Later tests in the same run inherit whatever the login left behind and can fail depending on order. The test should leave the process state as it found it.

The test currently snapshots Config.ini and LastData.ini before driving the login, and writes them back in the cleanup after unhooking the Application.Idle handler. The login, however, also sets in-memory static state: MyDB.DBServer, MyDB.DBPath, MyDB.GunakanService and BraviviaEdition.BraviviaViaService. Restoring the files alone does not undo these, so tests that run afterwards point at whatever server, path or mode the login chose. That makes results depend on test order.

I will capture the two strings with the saved file contents and the two flags in a small bool array. In cleanup I will put all four back. Then I will call TransactionTests.LogIn() so the shared session is in the state other tests expect. The account picker test elsewhere does the same kind of save and restore around BraviviaViaService, so this matches that approach. Any test that runs after this one should see the same connection and mode settings it would have seen without it.